When an audit has been downloaded and the phone is offline, a photo taken on one of its questions is saved on the device. When the network comes back, it should go to the server on its own, without the user doing anything. Today the background upload that runs on reconnect only covers attachments on downloaded unified audits. Photos, actions and findings of ordinary downloaded audits, and incidents kept on the phone, wait until something else sends them. Work done in the field can sit unsent or be lost, so these items should upload automatically once connectivity returns.

Right now BagroundFileUpload.GetObject is called when the network returns. It starts one pass unless a pass is already running. That pass reads the UnifiedAuditListDownloaded record for the current profile and uploads the attachments saved on those unified audits, and nothing else. Media, actions and findings saved against a regular downloaded audit go through a different local store, reached by LocalDataManager.UploadSavedReferenceDataAsync. Incidents kept on the phone have their own submit path. Neither is touched by the reconnect pass, so a photo taken offline on a downloaded audit stays pending.

I'll extend the existing pass instead of adding a second network listener. The single-pass guard already stops overlapping runs, and one entry point is simpler. Before the unified-audit part, I read the AuditListDownloaded object under the downloaded-audits database tag. I take the non-empty row ids, parse them as ints, and await UploadSavedReferenceDataAsync for each one. Then I call BagroundSubmitIncidentViewModel().BagroundSubmitIncidentWithFiles(). If the list or its rows are missing, I loop over an empty list so the unified part still runs. The per-item error callback does nothing. Anything that fails should stay saved locally and be picked up on the next reconnect, and I'll say so in the class summary. int.Parse assumes the downloaded ids are numeric, which probably holds for these audits, but it's worth confirming.

The test needs to pin the whole round trip. It downloads the "Leeds plant document control audit" (InternalId 9113) and turns the network off. It then opens the audit from the Downloads screen and its first question group, takes a picture through the camera flow and saves it. While offline, the media count on the question should read 1, MediaUploadManager should hold one saved object for MediaParentType.Audit 9113, question 0, and the server's audit should have no Photos. The network is restored in a finally block. After that, the test waits until the server audit has exactly one photo and the saved count drops to 0. That proves the upload happened in the background and the local copy was cleared.

Opening a downloaded audit needs a small helper. It reads the texvw_title entries off the screen to find the row index in RecyclerViewCheckList. The existing test that opens an audit from the recently-updated list should also be made sturdier. It should wait until some titles are present and scroll the recycler before looking for the wanted title, since the target row is probably not on screen straight away.